The config loading code is harder to read than it should be. Float settings in the constructor are written as casts such as (float)0.375 instead of plain float literals. The shift-chance validation on both the Loss tab and the payout tab uses a bare 4 for the "don't care" bucket. Loop indices in the spreadsheet readers are misnamed, and one private method name has a typo. Please tidy this up without changing any behaviour. Every loaded value and every validation error must stay exactly as it is today, so a workbook that loads now loads identically afterwards.

Today the constructor sets SpinningSpeed as (float)1.2 * (10.0f). It sets SpinTimeBeforeFirstStop to 0.4f, but SpinTimeBetweenEachStop, AccelerationTime, DecelerationTime, AnticiationSpinTimeBetweenEachStop and AnticipationDecelerationTime all use the (float)x cast form. Casting a double literal to float gives the same value as the matching f-suffixed literal. So writing 1.2f * 10.0f, 0.375f, 0.05f and so on changes only how the code reads, and the block becomes consistent. I am leaving the AnticiationSpinTimeBetweenEachStop spelling alone because it is a property name, and renaming it would reach beyond this tidy-up.

The shift-chance handling appears twice with the same logic. For the loss symbols and for each payout config, it sums the positive entries in the buckets below index 4, throws if that sum is over 1, and then overwrites index 4 with the remainder. The literal 4 carries meaning: it is the position of the "don't care" bucket. I want both the loop bound and the remainder slot to use (int)ShiftChance.DontCare. Then the four sites read as intent rather than as a magic number, and they cannot drift apart. Before I do this I need to confirm that DontCare really has the value 4 and that the arrays are indexed by that enum elsewhere. If either is not true, this stops being a pure rename. The exception messages and the greater-than-1.0 check stay as they are. The existing comments still say "first four buckets" and "index 4", which holds as long as DontCare is 4.

The same pass covers the other reader. PopululateBurstOptions becomes PopulateBurstOptions, and its single call site in the sheet switch changes with it. In the mystery-symbol reader, the loop variable called row actually walks columns, so I rename it to column and shorten the comment that apologised for the name. In the multi-scatter jackpot reader, jackpotMultIndex actually holds the hit count and hitCountIndex holds the multiplier. I swap the names so the minimum hit count is read with GetInt32 from the first cell of each pair starting at column 4, and the multiplier is read with GetDouble from the cell after it. That is the same cells as now.

Since nothing should change in behaviour, a useful test loads a representative workbook and compares the results. It should check that the spin timings equal the expected float values, that the last shift bucket holds 1 minus the sum of the positive entries before it, and that a bucket sum above 1 still raises the same message. It should also check that jackpot hit counts and multipliers come back in the same order as before.